The process list view's control is to be placed in a ToolStripPanel. Today its init hands back the bare ListView, which a ToolStripPanel cannot hold because it accepts only tool strips. So the process list cannot appear there. It should show up in that panel at a sensible size and keep working as before.

Right now BWProcListView.init builds the ListView and returns it directly as the Control. It is set to fill, shows large icons and groups, and raises OnSelectProcess through ItemSelectionChanged. The caller now puts that control into a ToolStripPanel. A ToolStripPanel only takes ToolStrip children, so the plain ListView has nowhere to go. My fix is to wrap the list in a ToolStripControlHost inside a ToolStrip and return the strip. The list's own setup, events and font stay the same. The host can't size the list by docking, so I turn off AutoSize and give it a fixed 160 by 400. I also hide the grip so the strip doesn't look draggable. I move the ListView construction to the field initializer, so _ctrl exists before init runs.

The fixed size probably looks wrong if the panel is resized, so that still needs a look. Dock = Fill on the hosted list likely has no effect now. The caller that adds the result to the panel must expect a ToolStrip. A test should check that init returns a ToolStrip whose only item hosts the ListView at 160×400, and that selecting an item still fires the callback.